The basic-settings interface for the foot switch and remote can read a microphone setting profile but cannot write one back. It also cannot set the power mode or the button mode. In keyboard mode, nothing controls what a button sends. Callers need to configure all of these and push them to the device with Transfer, not just inspect them. Otherwise a configuration tool built on this interop cannot change the device.

Right now the interface exposes Basic_General_MicStandDetection, a get/set active mic profile, a getter for a profile by type, the custom-button function indexer, and Transfer. Profile contents are read-only, and there is nothing for power mode, button mode or keyboard-mode behaviour. I am adding a profile setter that mirrors the getter, a get/set power mode, and a set-only button mode. Callers can learn the supported button modes from Basic_General_ButtonMode_Supported on the companion interface. For keyboard mode I am adding one setter per kind of output: multimedia key, shortcut, mouse event and microphone event. I am also adding a set-only property that makes a button send nothing.

An indexer on oaButtonID would look natural, as the separate keyboard-settings interface does for ShortcutFunction. This type already has an oaButtonID indexer for the custom button function, though, so a second one would clash. That leaves explicit set_ methods. If this interface is bound by vtable order, where the new members go matters, and I still need to check that. Edge cases worth checking are a mouse function on a device where Basic_General_Mouse_Available is false, and a multimedia key on hardware without them. A test should pin that a profile written and transferred reads back unchanged, and that each keyboard setter reaches the device after Transfer.